The content file provider handles some request paths badly. Any "/content" found anywhere in a directory path gets stripped, not just a leading prefix. A file path with no segment after the first one throws instead of being handled gracefully. The enhanced units manifest reader also leaves its file stream open. Content lookups should be predictable and should not leak handles or crash.

GetDirectoryContents currently calls subpath.Replace("/content", ""). That removes every occurrence, so a nested path such as "/content/foo/content/bar" is mangled, and a path that merely contains "/content" mid-way is changed too. I only want to drop it when it is the leading prefix, and otherwise pass the subpath through unchanged. Slicing off the prefix's length after a StartsWith check is direct and keeps the rest of the string intact.

In GetFileInfo, the path is split with RemoveEmptyEntries and Skip(1). For input with only one segment, the resulting array is empty, and path[0] throws. FirstOrDefault yields null instead. I still need to check how a null lang is handled further down, for example when it reaches GetEnhancedUnitsManifest. In that method the StreamReader over fi.CreateReadStream() is never disposed, so I wrap it in a using declaration. The i18n loader has the same pattern and gets the same fix. Tests should cover a nested "/content" directory path, a path with no segment after the first, and repeated manifest reads to confirm the stream is released.